The Harmony prefix methods across the mod's patch classes carry a vague "_MyPatch" suffix that says nothing about what kind of patch they are. They should be named consistently after their role so the patch classes read uniformly, and patching behaviour must not change.

In this file, SetInfo_MyPatch on FinalRank and CoinsToPoints_MyPatch on CrateCounter are both marked [HarmonyPrefix] and return bool to decide whether the original method runs. The "_MyPatch" suffix is uninformative, and the same suffix appears on the FinalRank, CrateCounter, CheatsManager and StyleHUD prefixes in other files. I'm renaming them all to a "_Prefix" suffix so the name reflects the role. I'm keeping the method-name-plus-role form rather than a bare "Prefix", because it stays distinct in stack traces and searches.

The rename should be behaviour-neutral because Harmony takes the role from the [HarmonyPrefix] attribute. Before renaming I still need to check that nothing refers to the old names by string or nameof, such as a manual Harmony.Patch call or a HarmonyMethod lookup. Every "_MyPatch" occurrence has to change in one pass so no file is left inconsistent. A test should confirm that after PatchAll, FinalRank.SetInfo and CrateCounter.CoinsToPoints still report these methods as prefixes.